The LandFrag Wizard menu code no longer builds against the current decision-tool status enumeration, because its status member names have changed. The wizard should compile again and still show the right "unavailable" or "license required" message for each tool status.

Right now the availability check looks up the tool by its GUID. It reports "LandFrag Wizard is unavailable." when the tool is null or its `Status` equals `ecvDecisionToolStatusNotAvailable`. It reports the "license required" message when the status is `ecvDecisionToolStatusLicenseRequired`. The `ecv_DecisionToolStatus` enumeration now uses `Disabled`, `Enabled` and `InvalidLicense`, so those comparisons need the new names.

The tool's own `Start` and failure paths are being moved to `Enabled` and `InvalidLicense` as well. I map "not available" to `Disabled` and "license required" to `InvalidLicense`, so the message logic matches what the tool itself sets. I prefer the named members over comparing raw integer values, because integer comparisons would break silently if the ordering changes. The null-tool case and the GUID lookup stay as they are, and the GUID must still match the one in `OnClick`. Any other references to the old member names elsewhere in the project still need checking. A test should confirm that `Disabled` and a null tool give the unavailable message, and that `InvalidLicense` gives the license-required one.